The CallDirection enum member for outgoing calls is being renamed from Outgoing to Outbound, probably for consistency with the naming used elsewhere. CrmCallEventDto still refers to the old name, so it will no longer compile. It needs to use the new name while keeping the same behaviour for outgoing calls.

CrmCallEventDto branches on CallDirection in two properties. One builds the answerer text: for outgoing calls it lists each linked answerer on its own line, joined with HTML line breaks, and an empty list gives an empty string. The other picks the relevant employee: outgoing calls use the answered employee, and every other direction returns InitiatorEmployee. Both checks compare against CallDirection.Outgoing. Once the enum member becomes Outbound, those references break. I swap only the member name in both comparisons and leave the logic alone. I am not adding an alias for the old name, because that would keep two spellings alive. The comments saying "Outgoing calls" still describe the behaviour correctly, so they can stay as they are.

Other users of CallDirection.Outgoing across the project probably need the same rename, so I still have to search for them. If the enum is serialized by name, stored or incoming "Outgoing" values would no longer map. That needs a look, and it may need a converter or a data migration. A test should pin down that an Outbound call yields the joined answerer list and the answered employee, and that other directions still yield InitiatorEmployee.